Several lookups in this XML helper break on incomplete device descriptions. When a language translation is unavailable, for example with an empty language, the series data ends up empty instead of falling back to the untranslated text. Null condition or group lists throw instead of being treated as empty. Only the first matching condition with type-definition values is reported; the rest are dropped. A field's type can come from a field with a different name. These should all give complete, correct results.

The series lookup replaces seriesNode with whatever XDocLangConversionNode returns. Per the existing comment, that can be null for an empty language, and the getters then receive a null navigator. Falling back to the original node with ?? keeps the untranslated model data usable, which is better than returning nothing. In AddAffectedConditionProperties, the code calls conditions.Where before its own null check, so that check can never catch a null input. The Where call throws first. Making it conditions?.Where lets the existing null-or-empty guard do its job. The groups loop has the same issue, since it calls groups.Elements("Group") directly. There I would iterate an empty sequence when groups is null rather than add a separate early exit, so the code after the loop still runs.

The return after affectedProperties.Add(typeDefValues) leaves the whole method after the first condition that has type-definition values. That is probably inside the loop over matched conditions, so every later condition is silently skipped. Changing it to continue keeps the "don't fall through to the generic handling" intent for that item while still processing the others. I should confirm the enclosing loop is the right one to continue.

In the field scan, propType is read from every field before the name comparison. A non-matching field without a Type attribute throws, and whatever state is left over can come from the wrong field. Skipping non-matching names up front fixes both problems. The later fieldName == name check becomes redundant but harmless. Tests should cover a null language result keeping original strings, null conditions and null groups, two matched conditions both contributing type-def values, and a non-matching field lacking a Type attribute.